The COM interop declarations in WMEncoderLib give their TypeLibFunc attributes as bare numeric casts such as ((short)(1)). Readers cannot tell what these mean without looking up the flag values. They should use the named flag values instead, and COM behaviour must stay exactly the same.

Two enumerator members in this file carry DispId(-4), which is DISPID_NEWENUM, and a custom-marshalled IEnumerator return. Each is tagged with TypeLibFunc(((short)(1))). The value 1 is TypeLibFuncFlags.FRestricted, which hides the member from scripting clients the way a _NewEnum method should be hidden. The attribute has a constructor that takes a TypeLibFuncFlags value, so using FRestricted yields the same metadata value and documents why the flag is there. I am doing the same cleanup across the sibling interop files: TypeLibType 4160 becomes FDual | FDispatchable, TypeLibType 2 becomes FCanCreate, and ClassInterface 0 becomes ClassInterfaceType.None. Keeping the same style everywhere matters more than the small wording change in any one place.

The custom-marshaler strings and the DispIds stay as they are. If System.Runtime.InteropServices is not already imported here, the file needs that using directive, probably it is. A reflection check should confirm that TypeLibFuncAttribute.Value on these GetEnumerator members is still 1.